The audio fade helpers in DdFn wrap the instantiate-and-cast expression for the fader agent in an extra, pointless pair of parentheses. It is part of a wider readability cleanup across the scripts. The code should read cleanly, and fade-in and fade-out behaviour must stay exactly the same.

Both fade helpers call Resources.Load("AudioFaderAgent") and instantiate the result at Vector3.zero with Quaternion.identity. They cast it to GameObject, fetch its AudioFader, start the fade, and mark the instance DontDestroyOnLoad. The assignment to myFaderInstance wraps the whole cast in an outer set of parentheses that does nothing. I want to drop it so the line reads as a plain cast. This matches the tidying elsewhere: redundant temporaries inlined in SpeedBoostAction, a clearer local name in MonkeySquash, and an unneeded int cast on integer division in ddSpriteAnimatorUI.

I considered switching to the "as GameObject" form that SpeedBoostAction uses. I am keeping the direct cast, though, because a failed cast would then surface at the cast rather than later as a null reference. The early return guards and the rest of each method stay untouched. No behaviour changes, so a test only needs to confirm that FadeOut and FadeIn still spawn a persistent fader agent and drive the given AudioSource as before.